In the level property panel, dropping or clearing the level image or background image writes the new path straight onto the entity. Pressing Cancel then closes the panel but keeps those image changes. Cancel should leave the entity's LevelImage and BgImage as they were when the panel opened. Otherwise a user who backs out still ends up with altered images.

At present the drop handler, imgLevel_Drop, writes the icon path to mEnity at once, before OK is pressed, and its doc comment says outright that Cancel does not undo it. btnCancel_Click only raises EventNotify.OnCloseUC, so anything written during editing survives a cancel. The other fields are written on OK, so only the image paths leak through. I could rework the drop handler to hold the path in the panel until OK. That is a larger change, though, and the immediate write probably exists so the canvas updates live. It is simpler to take a snapshot of LevelImage and BgImage in the working constructor, right after mEnity is assigned, and write both back in btnCancel_Click before closing.

The same immediate-write pattern is used in the other property panels, so those need matching snapshots of their image or binding fields. The doc comment on imgLevel_Drop also has to change to say that Cancel now restores the path. A test should open the panel, drop an icon, and press Cancel. It should then check that both paths equal their original values, including when the original was null or empty. Pressing OK should still keep the new path.